The mission classes and a few gameplay scripts are hard to read because of cryptic field and method names. In this mission, the spawned car is held in `curVeh`, its map marker in `iconTF`, and the vehicle enter/exit handlers are `EnterVeh`/`ExitVeh`. The icon component's setup method is `InitScr`. The car-steal mission and the hallway enemy and gun scripts use similar abbreviations. I want these renamed to clear, descriptive names, consistently across files, so the code is easier to follow and maintain. Gameplay behaviour must stay exactly the same.

This mission spawns car ID 5 at the origin with a 270° yaw. If the car is a Traffic vehicle, it turns off its `TSNavigation` and `TSTrafficAI`. It then moves the car to `CheckpointsCars.I.MainCheckPoint` and attaches an `IconFollower` marker scaled by 30. It makes sure the car GameObject is active and adds `FlippedCarDamage`. `AddMission` points the arrow at the car and subscribes to the car's death, checkpoint enter, finish, player enter/exit and player death events. The enter/exit handlers compare the sender to the stored vehicle and swap arrow targets. `EndMission` unsubscribes everything and destroys the car.

None of that is broken. The problem is readability. `curVeh` and `iconTF` are clipped names, and `iconTF` is misleading because it holds an `IconFollower` component, not a Transform. `EnterVeh`/`ExitVeh` don't match the `EnterVehicle`/`ExitVehicle` naming that the car-steal mission already uses for the same handlers. `InitScr` on `IconFollower` is an unclear name. I'll rename the fields to `car` and `icon`, the handlers to `EnterVehicle`/`ExitVehicle`, and the icon setup call to `Init`.

I could leave this file alone and only tidy the shared `IconFollower`. But the two mission classes are near-copies of each other, and keeping their vocabulary in step makes later comparison or extraction of shared code easier. So I'm renaming both missions to the same names. I'm not restructuring either one: merging the two `CreateAuto` bodies into the template is a bigger, riskier change than a rename and belongs to a separate task.

Renaming `InitScr` to `Init` on `IconFollower` is a public API change. Every caller has to be updated in the same change or the project won't compile. These two missions are callers; any others found in the project need updating too, including anything invoking it by string or SendMessage. The private fields in `HallwayEnemy` and `HallwayGunFire` (`TFtarg`, `itColl`, `covPos`, `yi`, `sctr`) get descriptive names at the same time.

One point needs care: Unity serialization. Renaming a public or `[SerializeField]` field would drop values already set in scenes and prefabs. The fields I'm touching here are private or plain non-serialized fields, so inspector data is unaffected. In `HallwayGunFire`, `scatter` keeps its 0.075 initializer in code.

Event wiring is where a rename can quietly go wrong. The `+=` in `AddMission` and the `-=` in `EndMission` must name the same method. Otherwise the mission leaks a subscription on `PlCtrl.I.CarControl` and keeps reacting after it ends. Both the subscribe and unsubscribe sites have to move to `EnterVehicle`/`ExitVehicle` together. The null checks on the car in `EndMission` stay as they are.

For testing, the compiler catches missed references. Beyond that I'd run this mission and the car-steal mission start to finish. I'd check that the icon follows the car, and that the arrow switches between the car and the checkpoint when getting in and out. I'd confirm that ending or failing the mission destroys the car and that no handlers fire afterwards. For the hallway scripts, I'd check that the enemy collider and target marker toggle on death and reactivation as before.